The handlers share a cleanup pass, and the xlsx.toHtml handler is one of them. It repeats the invalid-params error code as a bare -32602 where other handlers already use the shared named code. It also fully qualifies types from a namespace it already imports, carries System using directives that add nothing, and has an awkward `rowStart_` local. The CSV placeholder sheet name "CSV" is a literal typed into the handler. The handler should read consistently with its siblings, and callers must see exactly the same responses and error codes as today.

For a null params or a missing or non-string `path`, the handler throws RpcException with the literal -32602. For a file that does not exist it throws -32000. With `all` set, it returns rendered HTML from either `Dorroza.NorraTo.Xlsx.CsvHtml.RenderAll` or `Dorroza.NorraTo.Xlsx.XlsxHtml.RenderAll`, and both are spelled out in full even though `Dorroza.NorraTo.Xlsx` is already imported. The CSV branch deconstructs `CsvHtml.Render` into a tuple that includes `rowStart_`, because the name `rowStart` is already taken by the parsed argument. It then returns `sheets = ["CSV"]` and `sheet = "CSV"` as placeholders so the shape matches the xlsx branch.

I'm swapping each -32602 for `RpcErrorCodes.InvalidParams`, which DocxSuggestHandler already uses, and dropping the namespace prefixes. I'm renaming the tuple local to `csvRowStart`, which says what it is, while the response field stays `rowStart`. For the placeholder I'm using `CsvHtml.SheetName`, so the CSV renderer owns its own sheet name instead of the handler repeating it. That constant has to be `"CSV"`, or the response changes. The -32000 for a missing file stays a literal on purpose. The pdf text-layer handler documents that split between a missing file and a missing argument, and I'm not introducing a name for -32000 in this pass.

Removing `System`, `System.IO`, `System.Linq`, `System.Collections.Generic`, `System.Threading` and `System.Threading.Tasks` only compiles if the project has implicit usings turned on. I still need to confirm that in the project file before relying on it. `File.Exists`, `Task.FromResult` and `CancellationToken` all depend on those namespaces. The same kind of cleanup goes across the sibling handlers: the docx template render and scan handlers, the pdf text layer handler, xlsx.read, xlsx.create and docx suggest. Some stale comments get corrected along the way, such as the mode list in xlsx.read.

A test should pin that a missing `path` still reports error code -32602 and a nonexistent file still reports -32000. It should also check that a `.csv` request returns `sheets` as `["CSV"]`, `sheet` as `"CSV"`, and the `rowStart` field under that exact name.